The tag handlers read and write the reader's ISO tag table by passing bare numbers for the table and the data field, such as 2, 0x04000001L and 0x04000004L. Nothing at the call sites says which field a number means. It is easy to mix up receive data, transmit data and block size without noticing. The calls should say what they access by name, and behaviour must stay exactly the same.

In this handler the read path calls GetTableData with table 2 and field 0x04000001L to copy received block data into ResponseData. The write path calls SetTableData twice before SendProtocol(0xC2): first with 0x04000004L to set a block size of 0x10, then with 0x04000002L to place RequestData in the transmit area. These literals repeat across the other handlers, and the handlers do not all spell them the same way, some with the L suffix and some without. Nothing ties a number to its meaning. Swapping RxDB and TxDB, or pointing at a bank-specific field, would compile and fail quietly at runtime.

The reader library already exposes named constants in FedmIscReaderConst, namely ISO_TABLE, DATA_RxDB, DATA_TxDB and DATA_BLOCK_SIZE. I'll use those rather than declaring local constants in each handler, so there is one source of truth and no new definitions drift. The same substitution goes through the sibling handlers, including DATA_SEC_STATUS, DATA_AFI, DATA_DSFID and the EPC, TID and reserved bank fields. I should check that each constant equals the literal it replaces and has a type that picks the same SetTableData and GetTableData overloads. A test should confirm that the table reads and writes still hit the same fields, with identical read data and an identical 16-byte block layout on write.